The Info screen does not give a clear picture of the installation. It should show the installed program version (with any beta suffix), the database version and, only for a Trial licence, the date the trial expires. It should also report the result of the update check made at start: either the newer version and its date, or that the current version is in use. When automatic update search is switched off in the options, it should say so instead. Starting an update should only be possible when a newer version exists and the server allows the download.

The Info form already has a SupportInfo routine that fills support and licence labels from the globals, but nothing fills the version, database and update labels in one place. Everything needed is already in GlobalV: Application.ProductVersion plus GlobVersionbeta, GlobDBVersion, GlobLizenzVersion with GlobProtLizenzAblauf, and the results Version1New leaves behind (GlobIsUpdate, GlobUpdateVersion, GlobUpdateDatum, GlobUpdateDLoad). So I mean to add three small private routines next to SupportInfo: one for versions, one for the update state, and one that handles a disabled automatic update search. Putting this in separate routines, not one long load handler, matches how the form is already laid out.

Ordering matters. With GlobAutoUpdate off, no check runs at start, so GlobIsUpdate is probably false and the update routine would print the "current version in use" text, which claims more than is known. The auto-update routine only overwrites Label_neueVarsion and Label_DatumUpdate when GlobAutoUpdate is false, so it has to run after the update routine. It leaves Cmd_UpdateStart alone. That is fine only if GlobIsUpdate really stays false when no check ran, and this needs a look. The button is enabled only when GlobIsUpdate is true and GlobUpdateDLoad is exactly "ON", so a newer version that the server does not offer for download stays visible but cannot be started. The trial label is shown only when GlobLizenzVersion equals "Trial". Its text is always set, and the date goes through CStr, so its format follows the current culture.

The form's load still has to call these routines in the right order, and I need to check that. Tests should cover four cases: update available with download ON (button enabled), download not ON (button disabled), auto-update off (the autoupdateout text wins), and trial label visibility for Trial versus other licences.